Elements whose source is a file URI written with the file scheme fail the existence check even when the file is there. The check tests the raw URI string rather than the actual file path. Separately, parsing a null source returns no task at all, so awaiting it throws. Both should behave predictably: existing files pass, and a null source yields a null result.

In CheckSource, the file test calls File.Exists on Source.OriginalString. For a source like "file:///C:/images/a.png", that string is a URI and not a path, so File.Exists always returns false. Because the throw only happens when OriginalString starts with the file scheme, every scheme-prefixed source fails with FileNotFoundException, even when the file is there. Uri.LocalPath gives the decoded local path, so I check that instead. I keep the scheme-prefix condition, so plain-path sources still skip the throw as before. The doc comment needs wording that no longer refers to File.Exists.

ParseSourceAsync returns null for a null source, and its doc comment warns callers to check before awaiting. Awaiting a null task throws NullReferenceException. Returning Task.FromResult<Uri?>(null) makes the null case awaitable. I leave the signature's nullable Task<Uri?>? alone, because the code after the null check may still return null. That path and its callers probably need a look. Tests should cover an existing file:// source passing CheckSource, a missing one throwing, and awaiting ParseSourceAsync(null) yielding null.